UDB code-generation wrappers do not reliably take part in HDL naming. Today only one kind of wrapper forwards the name operations (list HDL names, make them legal, report selection), and it only works because its item type has them. Other wrapped items, and code that walks the model as named entities, cannot ask any wrapper for its names. Every wrapper should expose its item's names, legalisation and selection state, and fall back gracefully when the item has no names.

Right now CyUdbCodeGenItem<T> is a plain generic base constrained only to class. It wraps m_src and gives access to the model and document locations, but it does not implement ICyUdbNamedEntity. One derived wrapper has its own IsSelected, CreateLegalHdlNames and GetHdlNames that call straight through to m_src, which only compiles because of that wrapper's concrete T. I would rather not repeat that in every subclass, and a wider constraint on T would not fit every wrapped type. So I am moving the three members into the base and having it implement ICyUdbNamedEntity. Each one does a runtime cast of m_src to ICyUdbNamedEntity. When m_src is not a named entity, GetHdlNames returns an empty array, CreateLegalHdlNames does nothing, and IsSelected is false.

Other parts have to follow. The duplicated members come out of the derived wrapper. CyUdbInOutVar<T> has to declare ICyUdbNamedEntity, or the cast would quietly give back no names for inputs, outputs and variables. The status register types need a look for the same reason. A test should check that a wrapper over a named item returns the same names and selection as the item, and that a wrapper over an unnamed item gives an empty list and false.